The map of foremen to their direct subordinates that SeznamOsCiselMistruAJehoPrimychPodrizenych builds for notifications starts from the wrong employee list. It should use the intended filtered set of employees, so that task notifications reach only the right supervisors and subordinates.

Right now the method calls Pracovnici.SeznamZam() with no arguments. That means the employee list depends on whatever that overload does by default. The list then goes to NotificationsRecipients.GetPrijemci with the ViceStupnuNadrizenychPodrizenych relation, and the foreman-to-subordinates dictionary is built from the result. If the default list holds the wrong set of people, the recipient hierarchy is wrong too. I want to ask for the list explicitly with SeznamZam("a", null, false). I still need to confirm what each parameter means in that signature. Probably "a" selects a status such as active employees, and the null and false values leave the other filters off.

I don't want to change the defaults of SeznamZam, because other callers probably rely on them. Changing only this call site keeps the fix local. The rest of the method stays as it is. A test should build the map for a task whose hierarchy includes employees outside the "a" selection. It should check that those employees no longer appear as foremen or as subordinates, and that the valid pairs are still there.